The recorder's update loop can stall, or hang the window outright, while it holds the flight data lock and waits for the display to refresh. Positions should keep being read and shown without the loop ever waiting on the UI thread under that lock.

Today UpdateLoop takes fdrLock with a 25 ms TryEnter, stores the new pos in Main.pos, and then calls this.Invoke(UpdateDisplay) before the finally releases the lock. Invoke blocks until the UI thread runs the delegate. If the UI thread is itself waiting on fdrLock, which is probably the case in some handler, each side waits on the other. Releasing the lock before invoking would also work, but switching to BeginInvoke is simpler: the loop only posts the update and moves on, so it never waits on the UI while holding the lock.

Because the call is now asynchronous, several posts can queue up, and Main.pos can change before a post runs. So UpdateDisplay should read Main.pos itself. It should remember the last position it handled and return early on null, on a repeat, or when not in flight. It then passes the previous and current positions to UpdateHandler. The suppressErrors flag moves out of the loop into a form field, shared with suppressConnectionErrorMessages. Position also becomes PositionData, so other uses of it probably need a look.

A test should hold fdrLock on the UI thread while the loop runs and confirm nothing hangs. It should also check that each position reaches UpdateHandler once, paired with the right previous position.